In the account statement export, the balance column repeats the entry's amount and does not show the running balance. Anyone reading the exported file sees wrong balances, so the balance column needs to show each entry's actual balance.

In ExtratoContaRelatorioExportService, each entry row is written as a semicolon-separated line. That line ends with Observacao, a signed amount string valStr, and a signed balance string saldoStr. The balance string is built from d.Valor, not d.Saldo. It looks like the amount expression was copied and never edited, so the last two columns always match. The fix is to build saldoStr from d.Saldo the same way the amount string is built. Writing the sign out explicitly and using F2 keeps the balance column in the same style as the amount column.

Two edge cases need checking. A balance of exactly zero should print "+ 0.00", because the test is >= 0. A negative balance should print "- " followed by the absolute value. F2 follows the current culture, so the separator may be a comma, and a test should fix the culture. A useful test exports an entry whose Valor and Saldo differ, with Saldo negative, and checks that the last field shows the balance, not the amount.